In the file repository page, a download that fails partway leaves a truncated file on disk. The next tap opens that broken file as if it were cached, instead of downloading it again. Also, when no app can open a file, the status popup is never closed and the user gets no message. Failed downloads should not leave anything behind, and a file that cannot be opened should produce a clear "Unable to open file" message.

At present the download callback gets a stream from `GetFileStreamAsync` and copies it into a file made by `File.Create(path)`. When an exception occurs, the catch block only sets `flag` to false. The partial file stays at `path`, and judging by the existing comment, a later tap treats it as cached. The source stream is never disposed either. My plan is to dispose the source with `using` and to call `this._fileService.DeletePath(path)` in the catch, so the next tap downloads again. I should check that `DeletePath` exists on the file service and does not throw when the file is missing, because the failure could happen before `File.Create` runs. Deleting in the catch is simpler than writing to a temporary file and renaming it, and it is enough here.

In `OpenFileAsync`, if `Launcher.OpenAsync` throws, the exception skips `UpdateStatusPopupForDismisalAsync`, so the popup stays up. I'll wrap the launch in try/catch. On failure it should show "Unable to open file" and return early; on success the popup is dismissed with an empty message as it is now. Tests should check two things: a download cut off halfway leaves no file at the path, and a full download leaves the complete content.